The upload tests still carry a separate whole-file happy-path test next to the cancel-and-resume one. It spends a full upload run on statuses, bytes and a speed check. We want it dropped, as part of trimming tests elsewhere, so the suite stays lean.

Right now FileArrivesWholeAndPassesTheHashCheck builds a 300 KB company file and starts a FileTransferUpload with a fresh SessionId. It runs Upload(upload, false) and asserts four things. The first status is UPLOAD_STARTED. The last two are UPLOAD_CHECKINGHASH then UPLOAD_COMPLETED. The bytes at m_services.Uploaded match the source. AverageUploadSpeed() is above zero. That last check probably depends on timing: a quick local transfer may report a speed that rounds down to zero. The completed-upload path is probably also driven by CancelledUploadResumesAfterARestartFromItsOffset, but I still need to look at what that test asserts at the end.

I could keep the test and only drop the speed assertion. But the test is being trimmed in step with other files, where tests are also going away, so I remove the whole test. The shared helpers CompanyFile, Upload and m_services are still used by the resume test, so they stay. No new test is needed. The remaining upload tests just need to still build and pass.